The settings wrappers name the local that holds the cast argument inconsistently, using setObj, s, tempObj and similar. The result is hard to scan across classes. I want the copy and comparison methods to use clear, uniform names so readers see the intent at a glance, with no change in behaviour.

In VbSignInOutTaskSettings, the assign method casts the incoming interface to the concrete class and deep-clones its inner _settings. The comparison method does the same cast and calls IsSameAs. Both methods name the cast result setObj, which says nothing about its role. Sibling wrappers such as VbTaskSearchSettings and VbVisitListSettings use s or setObj for the same thing. I'll name the local copy in the assign path and compare in the comparison path, so every wrapper reads the same way.

This is a rename only. The cast still throws for a foreign implementation, a null argument still fails when its _settings is read, HandleException still runs, and the existing comments about that stay accurate. I'm not touching the type checks or turning the cast into an "is" pattern, because that would change the error-handling behaviour. The Database wrappers get type-based names instead, and the appearance options get a casing fix. Existing tests should pass unchanged. At most, one check could confirm that assigning a foreign type leaves the settings intact.